When a wake-up call request cannot reach the call server, for example because the configured port is closed, the failure is only printed to the console. The caller never learns that the call failed. The request should instead report a transport failure reason back through the usual result callback, so the system can notice calls that never went out.

Today GetRequestStreamCallback declares myRequestState inside the try block. When EndGetRequestStream throws because the connection is refused, the catch block only writes err.Message and err.Source to the console. Because the request state is out of scope there, the catch has no way to tell which request failed or to route a result back. So onLandingCalls never fires for that call.

I plan to move the cast of AsyncState above the try block. The catch can then call parseResponeseBody with the request type, a reason of 170000, the error message, and the original data. That is the same path a real response takes, so no separate error channel is needed. I also check the relevant interface for null first: commonInterface for VoiceVerifyCode and MarketingOut, restIMInterface for the other types. Without that check, a missing listener would cause a second exception. The test should bind a listener to get a free port and then stop it, point the config at that port, and place a call. It should then assert that onLandingCalls delivers reason 170000 with the called number unchanged. It must restore the original port afterwards.